Calling AddToCadMap through the COM interop interface passes the key byte array with the wrong length. The marshaller should size pKey from the key-size argument the caller supplies, so the native side receives the full key bytes intended.

In the interop declaration, AddToCadMap marks pKey as an LPArray with SizeParamIndex = 1. That index is zero-based over the method's parameters, so it points at uiTopoId, not at uiKeySize. When the marshaller sizes the array from the topology id, it copies a length unrelated to the key. That probably truncates the key or reads past the managed buffer. The intended size parameter is clearly uiKeySize, which sits at index 2 after piPart and uiTopoId.

The fix is to change the index to 2. I'm not removing the uiKeySize parameter or dropping SizeParamIndex, because the native signature expects the explicit size argument. AddTopologicalEntity has the same parameter shape but no SizeParamIndex at all. I'll leave it alone for now and only note that it may deserve a look. A test should call AddToCadMap with a topo id that differs from the key length and check that the native side gets exactly uiKeySize bytes.